The bottom HUD tests carry a long combined test that checks the achievement tip and then opens the achievement and upgrade windows. To reset between steps it destroys the achievement window's object and component by hand after stepping 60 frames. This test is fragile and overlaps other suites. I want it gone, with the tip's hiding after a claim still checked where claiming is already tested.

The current test in BottomHudTests does three things. It sets the first achievement's CurValue to its condition, sends EventAchievementProfitChange, and checks that the AchTip scale and its LK_02 text appear, then hide again. It clicks BtnAchievement and BtnUpgrade to check that each window opens. Between the two clicks it steps 60 frames, then destroys GameMain/AchievementWindow and the AchievementWindow instance so the next open starts empty. That teardown depends on how window instances live on GameMain, which is an internal detail. The window tests probably already open the achievement window through the same path, so this coverage is largely duplicated.

I'll delete the whole test rather than try to repair its cleanup. The part worth keeping is the tip's link to claiming. In AchievementWindowTests, right after a completed achievement is claimed and its button hides, I'll assert that the AchTip scale is Vector3.zero. That ties the tip to the real claim flow instead of to a hand-set CurValue. Several other suites are being trimmed the same way. I still need to check that the upgrade button opening UpgradeWindow is covered somewhere else.